On the dossier list page, when one of the lookup lists (subjects, positions, phases) fails to load during initialisation, the banner explaining why the filters are disabled disappears as soon as the first page of results loads successfully. The lookup failures should stay visible next to any load error. No banner should appear when nothing failed.

At the moment the three lookups run in parallel and their non-empty messages are joined straight into error. Preferences are then restored, and LoadAsync and LoadCountersAsync run together. The comment I'm writing down records that a successful LoadAsync clears error, so the lookup text is wiped. Running the counters at the same time also makes it unclear which writer wins. Another catch is that string.Join over no messages gives an empty string rather than null, and that may still render as an empty banner.

I'll keep the lookup results in errori and run LoadAsync on its own first. Afterwards I rebuild error by putting the lookup messages in front of whatever the load left. I turn an empty result into null, then await LoadCountersAsync. The comment says the counters report a failure only when nothing else is shown, so they must run last, and that behaviour still needs a check in LoadCountersAsync. Tests should cover three cases: a lookup failure plus a successful load keeps the lookup message, a lookup failure plus a load failure shows both in that order, and no failures gives a null error.